Trim MEP is too strict in two common cases. When the second segment's axis passes farther from the first's than the trim shift allowed in Settings > MEP tools, for example a pipe that runs a little higher, the command refuses with an "axes pass … mm apart" message. It should instead bring the segment down to the corner by tilting it about the end the user keeps. When the two segments differ in size, the corner should get an elbow of the first segment's size and then a transition back, so the second segment keeps its own size. Extending a branch to a main should handle a branch that sits above the main in the same way.

Today `Trim` calls `Meet` to find the corner and the shift that would make the second axis cross the first. If that shift is longer than `settings.TrimShiftMaxMm`, it returns the "axes pass … apart" message and changes nothing. Otherwise it moves the segment and calls `NewElbowFitting` with the keeper's connector first. That leaves users stuck on segments that only need a slope. It also never reconciles sizes, so an elbow between a 50 and a 32 pipe has no single size to take.

For the distance case I do not want to simply raise the limit. A large square shift would drag the whole segment sideways. So I keep the shift when it fits within the setting. Beyond that I leave the segment where it is and let the cut-to-corner step turn it about its kept end. Its far end then lands on the corner and the kept end stays put. `CutTo` needs a look to confirm it does this when the axes do not intersect. `ExtendToMain` should behave the same for a branch above a main, pivoting about the branch end away from the main, so it probably needs a matching change. For sizes, I read a `SizeSignature` from each segment. If they differ, I apply the first segment's sizes to the second, create the elbow from the second's connector to the keeper's, and then call `FindTransition` to put the original sizes back next to the elbow. Any failure comes back as the reason, and the transaction wrapper should still leave nothing changed.

The tests should cover both cases. In the first, a pipe 0.2 ft above the first one ends at the corner on the first pipe's level, and its kept end stays at its old height. A branch 0.3 ft above a main reaches the main's axis the same way while its far end stays where it was. In the second, a 32 pipe trimmed to a 50 one leaves exactly one elbow and then one transition in the document, and the 32 pipe's diameter is unchanged. The existing test that refuses parallel pipes must still pass.